Soft-deleted attribute/attribute-option links cannot be switched back on. SetActiveById fetches the record through a lookup that only returns active rows, so any inactive id fails with 404. Reactivation should work for any record belonging to the current tenant, whether active or not. Ids that are missing or belong to another tenant should still return NotFound.

At the moment SetActiveById in AttributeOptionAttributeService calls GetById, which only keeps rows where Eid matches the current tenant and Active is true. Its result then goes to Active. Passing active=true for an inactive row can never succeed, because the lookup throws 404 first. The same pattern appears in the other services' SetActiveById and SetActiveByCode methods, and those are being fixed the same way.

I could relax GetById itself, but every other read relies on its active filter, so I'm leaving it alone. Instead I'm replacing only this lookup with GetFilteredAsync on Id and _global!.Eid. It takes FirstOrDefault and throws ApiException(StatusCodeEnum.NotFound) when nothing matches, so the tenant scoping and the 404 both stay. The class summary also needs to mention this exception. Tests should check that an inactive row of the tenant gets reactivated, that an active row gets deactivated, and that a missing id or another tenant's id still returns NotFound.